The command-driven game host has no way to simulate the app being sent to the background and brought back. Scripts that react to losing or regaining the screen therefore never run in a session. I want commands named pause and resume that trigger this, so that behaviour can be exercised and checked.

The host's command switch already handles click, touch, drag, key, answer, wait and show. Each case returns a short description of what it did, and anything unrecognised falls through to null. Nothing in it ever delivers OnApplicationPause or OnApplicationFocus, so any script logic tied to suspend and resume (probably saving state or posting stats) stays unreachable. I'll add pause and resume to the switch and to the Help string. Unity sends both messages to every active script, so I'll do the same. I'll go over Engine.AllObjects filtered by activeInHierarchy and call SendMessage with DontRequireReceiver, passing pause to OnApplicationPause and the inverse to OnApplicationFocus. Each case returns "paused" or "resumed".

I take a snapshot of the active objects with ToList before sending anything. A handler might create, destroy or deactivate objects, and that must not break the loop. A test should confirm that a script with OnApplicationPause receives true on pause and false on resume, that focus gets the opposite value, and that inactive objects receive nothing.